Claiming the friend feed reward (the type-45 claim) sends feedNo=0 to the server instead of the feed number that the earlier status call received. The server cannot match the claim to the issued feed. The claim should carry the issued number, and that number should be reset only after the claim succeeds. A test should guard this behaviour.

Today SendFriendFeedToServer zeroes _lFeedNum as soon as bSetItem is true, before the request is built, so the claim always posts feedNo=0. My fix moves the reset into the success branch: once the response comes back, the claimed number is spent and cleared, just before the reward is read. The response may still supply a new feedNo afterwards. A failed claim then keeps the number, so a retry can send it again.

To test this I need to see the POST body. The test web server in this file answers every request with a fixed string. I'll have it queue the body of any request that carries one, in a thread-safe queue, because the listener runs on its own thread. I'll make LocalWeb and Pump internal so a test in another file can reuse them through a small helper that sets up managers and a game-server URL. The test runs the status call and then the claim, with the local server answering feedNo "77". It asserts that the last posted body contains "&feed=0&feedNo=77&".